The UI controls no longer build against the current model library. Types such as the security principal type, grant access and grant action are referred to through an `NG.` prefix that no longer resolves. Several enum members they use have been renamed: the allowing grant access value, the default grant action, picture load states and the unknown crop ratio. The grant object, the grants-per-action panel and the small picture selector need to compile again and keep their current behaviour under the new names. Grants created from the panel should still come out as allowing entries.

`NGGrant` is a WPF dependency object that carries one grant. It has a security principal type, an access value, an action, a caption, an object UID and an editable flag. Today it names its enum types with an `NG.` prefix: `NG.LabelSecurityPrincipal.SecurityPrincipalTypes`, `NG.NGObject.GrantAccess` and `NG.NGObject.GrantAction`. It uses them in the property registrations, the typed getters and the six-argument constructor. The Access property defaults to `GrantAccess.Allow`, and its doc comment warns that an unset grant reads as an allowing entry rather than a neutral one. The panel that builds these grants already writes `NGObject.GrantAction` with no prefix. So the prefix in `NGGrant` is probably the odd one out, and it now stops the build.

The model's enums have also moved on. `GrantAccess` probably no longer has `Allow` or `Grant`, and the value these controls want is `Any`. `GrantAction.Read` has become `View`. In the picture selector, `LoadStates` has changed: `Empty`, `Success`, `Fail` and `NoResult` map to `NotInitialized`, `Normal`, `Error` and `NotFound`. `CropRatios.Undefined` is now `RatioUnknown`. I will map each old member onto its new counterpart one to one. I won't add aliases, wrapper enums or a compatibility layer. The controls should follow the model's vocabulary, and extra indirection would only hide the next rename. For the same reason I'll drop the `NG.` prefix and use the plain type names, as the panel already does. That keeps the grant object and the panel consistent.

The one change that is more than a rename is the default of `AccessProperty`. It goes from `Allow` to `Any`, and the doc comment has to name the new value. The comment says code reading an unset grant sees an allowing entry. I need to check in the model that `Any` really means that before I keep the sentence. If it doesn't, the comment has to describe what `Any` actually does rather than assert an allow. In `PanelGrantsForAction`, the three places that build a grant pass `GrantAccess.Grant` today: the bulk add, the add-user path and the add-group path. They all switch to `Any`, and the panel's default `Action` moves from `Read` to `View`. That panel also has a `ZalvaRo.Helper` using that is probably unused after this and can go. The picture selector's switch on load state keeps its branches and only changes the case labels. That includes the initial and reset value of `loadState`.

Some things stay exactly as they are. These are the `Undefined` defaults for the principal type and the action, the constructor's order of arguments, and its habit of storing null strings as given. Callers that pass positional arguments keep working once their own enum references are updated. Other call sites across the project that still use the old member names or the `NG.` prefix need a search. The compiler will flag them, but XAML that sets these properties by string value only fails at runtime. Any `Allow`, `Read`, `Success` and similar values in markup need a look too.

A test should pin down the defaults of a fresh `NGGrant`: the principal type is `Undefined`, Access is `Any` and Action is `Undefined`. It should check that the constructor stores each argument unchanged, including null strings. It should also check that grants added through the panel carry `Any` together with the panel's current `Action`, which defaults to `View`. For the picture selector, the test should confirm the edit panel is enabled for `Normal`, `Error` and `NotFound`, and that clearing the picture resets the state to `NotInitialized`.